The members repository has leftover clutter that static analysis flags. UserIsInGroup declares a list it never uses. GetGroupsByUser and NewMember build throwaway locals only to return them. I want these cleaned up so warnings drop and the code reads plainly, with no change in behaviour.

In UserIsInGroup a `grps` list is created and never used. GetGroupsByUser creates an empty list, then overwrites it at once with `Roles.GetRolesForUser(username).ToList()`, then returns it. NewMember stores the result of `_memberService.CreateMember` in `memberUser` only to return it. None of this changes the results. It is dead assignment and redundant locals, and it shows up as analyzer noise. The same kind of cleanup is happening across the project, such as dropping redundant ToString calls and temporary variables.

The fix is to delete the unused declaration and return the expressions directly. I am not restructuring UserIsInGroup's `valida` flag logic here, because that goes beyond removing noise. Callers see identical return values, and exceptions from Roles or the member service still propagate the same way. Nothing else needs to change. A test should only confirm that GetGroupsByUser returns the roles for a user and that NewMember returns the created member, as before.